Processing an ACAML document whose content has no Injections section fails with a null reference. This happens both when fixing internal standard identifiers and when checking whether such a fix is needed. A document with only Samples and no injection results is valid input. The identifier fix-up should then handle just the sample setups and finish without error.

The fix-up first aggregates over acaml.Doc.Content.Samples.Setups, applying SetNumericIdentifier to each DAParam that has InternalStandards. It then guards the Results pass with a check that acaml.Doc.Content.Injections.Results is not null. The needs-fix check works the same way: it looks for string identifiers in the setups and, if none are found, looks in Injections.Results. Both guards test Results but assume Injections itself exists. When a document has no Injections element, evaluating .Results throws before the null check can help.

I'll extend both conditions to test Injections for null before Results, using short-circuit &&. That keeps the existing structure and leaves the Samples path and the aggregated result unchanged. With no Injections, the fix returns only the setups' outcome, and needsFix stays whatever the setups decided. I could use ?. instead, but an explicit check matches the surrounding style and the language level this code probably targets. Samples is still dereferenced without a guard. The comment says Samples is checked first, so I'm leaving that as it is. Tests should cover a document with Samples but no Injections in both methods and expect no exception and a result driven only by the setups. A case with Injections present should confirm that Results are still processed.